The Azure and S3 storage providers mishandle names outside ASCII, such as "Übersicht" or "café.txt". They keep those names in blob and object metadata headers, which carry ASCII only, so the names do not come back intact. This shows in a fresh provider's lookups and paths. Separately, after another provider deletes a file, FolderRefresh still leaves the file looking present. Both should behave correctly.

The Azure client writes each metadata value raw into an x-ms-meta- header. It then reads the value back raw from the blob listing XML and from the response headers of a single blob. Headers only carry ASCII, so a folder or file name like "café.txt" probably gets mangled. A fresh provider then can't find it by name or build its path. I'll percent-encode every value with Uri.EscapeDataString in CreateBlob and decode with Uri.UnescapeDataString at both read points. The S3 provider's PutObject and KeyGetMetadata get the same treatment. Encoding is better than dropping or transliterating characters because it round-trips exactly. Any existing names already stored raw decode unchanged unless they contain "%"; that case needs a look.

FolderRefresh currently only calls GetFolder(folder).Refresh(). Files cached in _files stay there, so FileExists still answers true for a file deleted elsewhere. I'll evict every cached file whose Folder.Guid matches, iterating over a copy because RemoveFileFromCache changes _files. The tests cover two things. The first is a non-ASCII folder and file round-tripping through FileGetPath, FindFolder and FindFile, both in the same provider and in a fresh one. The second is a file deleted by another provider that disappears after FolderRefresh.